In the ball tab, the upgrade popup for the rocket ball at level 1 says "FREE" when the store holds no "rocket_ball", but pressing OK still takes the normal coin cost. The upgrade should cost no coins there, matching what the popup promises the player.

BallSelectorPanelCtrl.OnClickUpgrade works out the cost, then hands PanelUpgradeConfirm a callback that calls Game.instance.spendCoin(cost.coin). The popup knows when the upgrade is free for old users (its IsFreeForOldUsers), but the callback ignores that, so the player is charged what the label said was free. The smallest fix is for the callback to read PanelUpgradeConfirm.Instance.IsFreeForOldUsers and spend 0 coins in that case, otherwise cost.coin. The popup already makes that decision, so reusing it keeps the label and the charge in step instead of repeating the check. The fragment, max-level and known-ball refusals stay the same, and I update the doc comment to say OK pays the coins the popup shows.

The existing test only opened the popup and pressed No, so it never paid. I change it to give ball 7 enough fragments (60) and a stageCleared of 31, which is probably what makes the ball known and upgradeable. Then it presses Ok and asserts that coins stay at 300 and that Ball7's level text reads "Lv2". It still checks that the next popup, for ball 0, shows the real ball_normal coin price, so the free state does not carry over to other balls, and that no errors were logged.